If the police officer is shot and the last remaining enemy dies within about a second, the level ends as a win instead of failing with the police-kill hint. Killing the police must always fail the level, whatever dies afterwards.

When the enemy count runs out, GamePlayManager starts LevelEndCR(2f, true) and deliberately does not set isLevelEnd, so later deaths keep counting. The fail paths do set isLevelEnd, and the police-kill fail probably shows its screen only after about three seconds: the existing test sees no LevelFail at 2.9 seconds. A success end queued just after the officer dies fires after two seconds and wins the race. LevelEndCR's LEVEL_END check then blocks the fail screen, because it only stops whichever end screen comes second. The simplest fix is to start the win coroutine only when the kill-count check passes and isLevelEnd is still false. A fail that has already begun then keeps priority, and the normal win path is unchanged.

The test reproduces the race in level 0. It shoots Police and then Robber2. Robber1 is killed directly through S3DCharacterDamage.ApplyDamage, because a plain shot on the last enemy may bring slow motion and shift the timing. The test then waits 3.1 seconds and asserts the POLICE_KILL hint is on screen.